Under Mono, deleting a staff member in the staff dialog (FBearbeiter) fails. The delete button looks up the selected entry's ID by the name "UID", but that lookup finds nothing there. Deleting should work the same as on .NET, so the new automated UI tests can cover it.

The loop that fills lstUser creates each ListViewItem from the row's ID. It then sets lvi.Name to "UID" and adds named subitems for PNR, NAME and MAIL. The comment there assumes that naming the item also names its first subitem, which holds the ID. cmdDelte_Click depends on that, since it finds the ID subitem by the key "UID". On .NET the assumption holds, but Mono leaves subitem 0 without a name, so the lookup comes back empty and deleting breaks.

The smallest fix is to set SubItems(0).Name to "UID" directly, next to the existing lvi.Name assignment, and to reword the comment so it explains why. I keep lvi.Name as it is, in case something else finds items by name. I could change cmdDelte_Click to read SubItems(0) or the item's Text instead. Naming the subitem keeps the by-name lookup working on both runtimes, so I'll leave that handler alone. A test should pin down the whole delete flow: the refusal message for the protected user, the "wirklich löschen" confirmation, the list shrinking back, the name returning to the combo box, and the database row being gone.